The game tests hardcode the simulation frame length 0.02 in several places: scene setup waits, the pause-key frame, and the expected bullet movement. The bullet check also hardcodes the bullet's speed as 5. If the test harness's step length or the bullet speed changes, these tests quietly drift out of sync or fail for the wrong reason. They should follow the real values instead.

Right now the Level and Shop helpers call Program.Wait(0.02f) after loading a scene, and the pause test sends Escape with Engine.Frame(0.02f, ...). The bullet test waits 0.02 and then expects the bullet at Vector3.MoveTowards(start, head, 5 * 0.02f). Program already has a step constant of 0.02f that drives its frames, but it is private. So the tests repeat that number by hand, and the bullet assertion also repeats what is probably BulletCamShot's speed. Both literals are duplicated knowledge. If someone changes either value, the expected position stops matching the real simulation.

I'll make Program.step public and use it in every place the tests mean "one frame". That is better than adding a separate test-only constant, which would just be another copy that could diverge. For the speed, I'll read level.GetComponent<BulletCamShot>().speed so the expectation comes from the same field the bullet uses. I should still confirm that BulletCamShot sits on the level object, that speed is accessible, and that the bullet really moves by speed times the frame length. The Program.Wait(0.5f) and other longer waits are real durations, not frame steps, so I'll leave them alone. Once this is done, the bullet test pins down exactly one step of MoveTowards at the configured speed, with no magic numbers left.